When an existing order is edited in the order form, for example changing a T-shirt from 2 to 3 and pressing Save, the change is not stored. Nobody picked a transfer system in the form, and the save still fails. Saving an edited item should store the new quantity and produce a fresh invoice without needing any transfer to another system. Editing orders is routine work, so the form has to work without a transfer target.

The order aggregate's handler for TransferOrderItemToOtherSystem checks that the order exists and that the item exists and is not cancelled. It then checks that OtherSystemID is not default and that the transfer system projection knows it. The form seems to send this command for every item it saves, and with no system chosen the ID is default. The check then probably fails with Tr.TransferSystemUnknown and the whole save is rejected. I can either stop the form from sending the command when no target is set, or let the aggregate treat a default ID as "nothing to transfer." I'm choosing the aggregate. It keeps the form's per-item sending simple, and any other caller that sends a default ID gets the same harmless result. So the handler yields nothing at once when OtherSystemID is default. That comes before the existence checks, so an empty transfer never raises an error. The TransferSystemUnknown check then only has to look the system up.

The test must show the whole path working. It submits an order with two shirts and requests an invoice, which needs InvoiceProcessManager.StaticNumberProvider to be set. Then, through OrderForm, it edits the quantity to 3 and saves. Two things get asserted: the projected SimpleOrderItem has quantity 3, and the latest invoice entry's single item has quantity 3. The invoice check proves the invoice was reissued, not just the order updated.